Compass gauges lose their own settings when a saved dashboard is loaded. Only a GaugeRadialStyle child is read back, so the compass rose, axis and cursors come back at their defaults. Loading should restore a compass exactly as it was saved, while radial gauges keep loading as before.

Right now the gauge configuration's FromXml walks the element's children, looks for the first one named GaugeRadialStyle, hands only that element to style.FromXml, and stops. That fits a plain radial style. A compass style, though, keeps parts such as Rose, Axis and Cursors that are probably not all inside that one child, so they are never read. The configuration should not decide where a style's data lives. I'll pass the whole gauge element to style.FromXml and let each style find its own parts: the radial style picks out its GaugeRadialStyle child, the compass style its pieces. Loading still goes around the setters, so no change events fire.

This means the radial style's FromXml has to take over finding that child itself, and I need to check how it handles zero matches or several. The old loop used only the first match and did nothing when there was none. A test should round-trip a compass configuration with non-default rose colour and lengths and check that they come back. A second test should check that a radial gauge still loads its GaugeRadialStyle without raising change events.